Several internal helpers in the NameExplorer code have misspelled names: FlaterToNameTokens, FlaterToNamePhrases, FlaterFullNameToNameTokens, Tranfer, the TranferPosNerData… methods and RescuringCalcPositionOfOneNgramData. They make the code harder to search and read, and they look careless. Rename them to correctly spelled names across the project with no change in behaviour. Callers in every file must keep compiling.

In this file, ShiftPosition flattens the title, first, middle, last and qualifier fields into tokens through ParseNameHelper.FlaterToNameTokens and moves each token's Begin and End by shiftPosition. It then flattens the same fields into phrases through FlaterToNamePhrases and recalculates each phrase position. The file also holds a private RescuringCalcPositionOfOneNgramData. The problem is only the names. "Flater" should be "Flatten", "Tranfer" should be "Transfer", and "Rescuring" is unclear, so "Rescue" reads better. Renaming is better than adding correctly spelled wrappers next to the old names, because the helpers other than the public Transfer are internal or private and the only callers are in this project. Wrappers would just leave two names for one operation.

The renames have to be made everywhere at once. In ParseNameHelper that means the two Flatten methods, FlattenFullNameToNameTokens, Transfer and the doc comment that mentions FlattenToNameTokens. In EnricherDataWithML it means both TransferPosNerData… methods and their call sites. The phrase-alternates code, the prefix-rule validator and another file that has its own private RescueCalcPositionOfOneNgramData also call these names. Transfer is public, so outside callers probably still need a check. No logic changes, and the argument order and null skipping stay the same. Existing tests should still pass unchanged, apart from any that call the old names directly. A successful build is the real check.